In JustBehind's Update, the two position checks wrap transform.position in redundant parentheses before reading .y or .x. The extra grouping adds noise and makes readers wonder whether something subtle is going on. The conditions should read plainly, with behaviour unchanged.

In Update, mode 0 moves the object down at creep per second but never above player.y plus distance. Mode 1 does the same along x. Both guards are written as (transform.position).y and (transform.position).x. The parentheses around the member access do nothing: member access already binds tighter than the addition or subtraction. So they are only clutter, and they look like a leftover from some abandoned expression. Removing them gives transform.position.y + distance and transform.position.x - distance. Those evaluate exactly as before.

I am not touching the comparisons, the Math.Min clamps, or the mode-1 logic. That logic subtracts creep on x and clamps against player.x plus distance. Its guard uses x - distance < player.x, which reads oddly next to mode 0, but reworking it would change behaviour and is a separate question. No test should see any difference. At most, a check that both modes still move the object identically before and after this cleanup would pin that down.